The "no month selected" and "any day type" values of the month and month-day-type enums have been renamed, and the issue date condition for EMDs still uses the old names, so it no longer builds. Please bring this condition in line with the renamed values, the way the ticket event-time condition already is. Its behaviour must not change. The generated title should still leave out the month and day-type parts when nothing is selected, and the month filter should still apply only when months are chosen. Those titles are what users see when they review their conditions.

This condition builds a readable title for an EMD issue date filter and also checks the issue date against it. The title getter first decides whether any filter is set at all. It looks at StartDate, EndDate, From, To, DayOfWeek, Month and MonthDayType, treating each enum as unset when it equals its "nothing chosen" member. It then builds a weekday list, a month list and an optional day-type phrase. The "; " separators depend on whether Month and MonthDayType hold that member. The month list comes from Enum.GetValues over MonthFlagsEnum and skips the sentinel member. Further down, the matching code converts the month number to a flag bit only when Month is not the sentinel.

The problem is that the sentinel members were renamed. MonthFlagsEnum's "no month" member is now NoSelection, and MonthDayTypeEnum's "no restriction" member is now Any. This file still refers to MonthFlagsEnum.Undefined and MonthDayTypeEnum.Undefined, and neither resolves any more. The ticket event-time condition moves from Empty to the same NoSelection and Any names, so the fix here is to point every such comparison at the new members.

I could avoid naming the member and compare against default(MonthFlagsEnum) or a cast zero instead. That assumes the sentinel's numeric value is zero, which I would rather not depend on. It would also make this class read differently from the ticket condition, which compares against the named members. The Enum.GetValues loop still needs to identify the sentinel when skipping it, so using the named member everywhere keeps things consistent. I will keep the change to a rename and leave the title logic as it is.

The month loop is the edge case that matters. If the sentinel is zero, the test (Month & t) == t is always true for it. Failing to skip it would put a bogus entry into the month text. The separator rules also depend on these comparisons. Mapping Undefined to Any for MonthDayType keeps the same meaning: an "Any" day type adds no phrase and no leading "; ". I am leaving DayOfWeekFlagsEnum.Undefined alone. However, the ticket condition compares DayOfWeek against DayOfWeekFlagsEnum.Empty, so I need to check whether both members exist or this file needs updating there too.

Other code has to follow as well. Elsewhere, SyncStateEnum moves to OnSynchronization, UntrustedState and Synchronized, CabinClassEnum.Undefined becomes Unspecified, and ComparedCouponParametersEnum.None becomes Undefined. I should search the solution for any remaining references to the old names. I also need to check whether these enums are ever stored or serialized by name rather than by number. If they are, a rename could break stored conditions, and that deserves a look before relying on it.

Tests should fix the current title output so the rename changes nothing. I want coverage for a condition with only months, one with only a day type, one with both (where "; " appears before the day type), and one with a From/To range plus weekdays. I also want one with weekdays alone, which has no leading separator. A title with no months selected must not contain any sentinel text. For matching, a Month filter containing March should accept a March issue date through flag value 4 and reject other months. A NoSelection filter should not restrict by month at all.